The updater assumes Windows path separators. Manifest exe and file paths are converted from forward slashes to backslashes, and the containment check in Target compares against the build directory plus a backslash. On a system whose separator is "/", such as Linux or macOS on a Deck-style device, the exe path no longer resolves to the real file, and legitimate manifest entries fail the containment check. The updater should build and check these paths with whatever separator the running system uses, so that it works the same off Windows.

Three places in this file turn manifest paths into filesystem paths by replacing '/' with '\\'. These are the exe path when an InstallInfo is built, the file path in Target, and the exe path passed to Files.InUse during cleanup of old builds. Target also requires that the full path start with dir + "\\". On a Unix-like system a backslash is an ordinary filename character. The exe path would then name a file that does not exist, and every file entry would fail the StartsWith check and throw UpdateException 4. The fix is to use Path.DirectorySeparatorChar in all four spots instead of the hardcoded backslash.

An alternative would be to skip the Replace and let Path.Combine and GetFullPath normalise forward slashes. That holds on Unix, and Windows also accepts '/', but the StartsWith check compares against the fully resolved path. Using the system separator explicitly keeps the comparison string and the resolved path in the same form on both systems. The check still uses OrdinalIgnoreCase, and I am leaving that alone. On a case-sensitive filesystem it is looser than the filesystem itself. That is worth a separate look, not this change. The comment about the trailing separator stays valid: it still stops builds\50 from matching builds\5.

The process-matching code elsewhere appends "\\" to the builds folder, and it needs the same treatment so that running-game detection agrees with these paths. Tests should pin down four things. A manifest exe "bin/game" resolves under BuildDir using the platform separator. A "../6/a.dll" entry still throws. A path under a sibling directory like 50 is rejected. A normal nested entry passes Target on both Windows and a Unix runner.